When the Company Profile opens, its pages do not show the payroll data already saved for the client. A shift saved earlier does not appear on the first page. Pressing Update from that state can then write the wrong thing back. Opening the profile should show the client's saved shifts and other payroll lists. Updating should then keep each saved shift as the only shift in its position instead of losing or duplicating it.

Right now the three pages, CompProf1, CompProf2 and CompProf3, are created in field initializers. Those run before any of the Profile constructor body. So each page is built before PayrollCommon.Wage_ClientKey is set and before GlCommon.LoadChartOfAccounts runs. The shared payroll lists are also not loaded yet: shifts, day breakdown, earnings, leave types, wage rates and wage stats. The only place those lists are loaded is at the end of the update handler, just before this.Close(). Whatever a page reads when it is built is probably empty or left over from another client. The same stale data is probably what Update then saves, which is how the saved shift goes missing or gets doubled.

I'll keep the fields readonly but assign them in the constructor. That happens after the client key is set, the chart of accounts is loaded, the payroll lists are loaded and PayrollCommon.LoadSarsCodes runs. I'm moving the list-loading calls out of the update handler into one static helper that both places call. That way the set of lists loaded on open stays the same as the set reloaded after saving. The update handler keeps reloading after all three pages save, and then closes. A test should insert a shift at position 0 and check that the first page's mName1 shows it on open. After Update, it should check that the only shift name at position 0 is still "Day".